In the anniversary gift feature, the running send total (haveSendCount) can come out wrong. If a player makes a second send, guild or other, before the reply to the first arrives, each success adds the latest stored count and not the count of the request it answers. The total then drifts from what was actually sent, and that throws off award eligibility and the award red dot. Each successful send should add exactly its own amount, however requests overlap. The year gift sends have the same flaw.

Both send methods in AnniversaryGiftNet write the quantity to AnniversaryGiftModel.inst.CurSendGiftCount just before calling Access. The success branch runs when the reply is "ok" and adds that shared field to haveSendCount. The field is one global slot, so a second send overwrites it before the first reply comes back. Both replies then add the second request's number, so the first amount is lost and the second is counted twice. The comment above the first method already admits this. The reply does not echo the count back, which is probably why the field exists at all.

The simplest fix is already in reach: the callback passed to Access is a closure, and the method's own num parameter is in scope. Adding num in the "ok" branch ties each reply to its own request without queues or request IDs. I'll leave the assignment to CurSendGiftCount as it is, since other code may still read it. That needs a look, but dropping it is not needed for this fix. The comments that describe the overwrite problem should be reworded so they no longer describe broken behaviour. YearGiftNet has the same pattern in both of its send methods and gets the same treatment.

Things stay the same when the reply is not "ok": the total is left alone in that case as before. A send of a single request behaves exactly as it did. After the update the CheckAwardCanGet check and the red-dot dispatch run as before. A test should fire two sends with different counts, deliver both "ok" replies after the second request, and check that haveSendCount grows by the sum of the two. It should also check that a failed reply between them does not change the total.